MultiActorPreviewProxyAsset declares its Position and Orientation fields and properties with math types resolved at the global namespace root, not the Sdk.Ebx vector and quaternion types that the rest of the Ebx classes use. The asset's vector types should match the Sdk.Ebx ones, so the classes agree with each other and build against the same definitions.

Today MultiActorPreviewProxyAsset, which derives from global::Sdk.Ebx.ActorGroupAsset, types _Position and the Position property as global::Vec3, and _Orientation and Orientation as global::Quat. Both backing fields are created eagerly so they are never null on a new instance. Neighbouring Ebx classes are being moved onto global::Sdk.Ebx.Vec3, Vec4 and Quat. Some of them currently mix the namespaces, for example a field declared as Sdk.Ebx.Vec3 but initialised with new global::Sdk.Vec3(). A root-level Vec3 or Quat is probably not the same type as the Sdk.Ebx one. If it isn't, this asset's properties won't line up with what serialization or other code expects.

I will use the fully qualified global::Sdk.Ebx names. I won't rely on a using directive or the enclosing namespace, because the generated style here already spells out global:: on the base class and the math types. The eager initialisation stays, and the field and the constructor call must name the same type so the assignment compiles. The hash, field-meta offsets (0x30, 0x40) and field indices stay as they are. A test should construct the asset and check that Position and Orientation are non-null instances of the Sdk.Ebx types.